The game code no longer builds against the current logic library. The name-tag broadcast still calls `Titles67.PublicNameTags` with an argument name that no longer exists. It should compile again, and vampire and non-vampire recipients should still get their own name-tag maps, differing only in the humanity mark.

The broadcast builds two name-tag maps over the online player ids with `NameTags67.Build` and computes a signature for each. `ForRecipient` then gives each recipient a map based on whether that recipient is a vampire. Both builds call `Logic.Feats67.Titles67.PublicNameTags` with the named argument `includeHumanityMark`. The library now names that parameter `vampireViewer`, so this call fails to compile. Other call sites have the same kind of break: `FeatKind67` references that now need `Logic.` qualification, renamed enum members, and `SenderRateLimiter` constructor parameters.

I keep the named-argument style, since it documents the boolean, and keep true on the first build and false on the second. I still need to check in `Titles67` that `vampireViewer: true` means what `includeHumanityMark: true` meant, so the mark does not land in the wrong map. The variable names `without`/`withOut` are unclear, so I trace the mapping rather than trust them. A test should pin down that the two builds differ only in the humanity mark and that each recipient kind receives the intended map.